The medication status column in this web report takes its reference date from a local fillDate that is only ever a copy of dtVisitDate. The name suggests a pharmacy fill date, so readers misread which date decides whether a drug shows as Active or Maintenance. The status checks should use the visit date directly, and their comments should say so, so that the code states its real behavior.

Right now the method sets fillDate to dtVisitDate, with a comment saying the visit date is the reference for the Active and Maintenance checks. Nothing else touches fillDate. Inside the per-SIGDetail loop, the status chain checks IsDeletedDrug first, then IsActiveDrug(fillDate) together with IsMaintenanceDrug, and then IsActiveDrug(fillDate) alone. The alias adds no behavior. Its only effect is a misleading name. Someone reading the loop would think a separate fill date matters, and might "fix" it by wiring in a real fill date, which would quietly change the report.

I'll remove the alias and its comment and pass dtVisitDate to both IsActiveDrug calls. I'll also reword the loop comment so it says "the visit date" instead of fillDate. Renaming the local would leave two names for one value, so dropping it is cleaner. The Deleted-first order stays as it is, and so does the fact that every cell in a row shows the same text. The output should come out byte-identical. A test should pin the status text for a deleted drug, an active maintenance drug, an active non-maintenance drug, and a drug that is inactive on the visit date, with each checked against dtVisitDate.